In the table grids, pressing Escape while a cell is not being edited writes Escape's character into the cell. Pressing Enter moves to the next row before editing starts, so the wrong row is edited. Escape should only cancel edits, and Enter should edit the current cell.

Today ProcessDialogKey ends the edit and returns true for the keys it already catches, and passes everything else to the base grid. Escape outside edit mode therefore falls through. Its character then probably reaches the grid's edit-on-keystroke path and is written into the cell. I will consume Escape in ProcessDialogKey only when IsCurrentCellInEditMode is false. That leaves the base behaviour, which cancels an edit, untouched. Checking only the KeyCode part of keyData also catches Escape pressed with modifiers.

For Enter, the table's KeyDown handler already starts editing and sets Handled. The grid still runs its own ProcessDataGridViewKey on that key, which moves to the next row first. I could add more special cases for Enter. Returning early whenever e.Handled is set is simpler, and it respects any handler's decision. I still need to confirm which KeyDown handlers set Handled, so this does not swallow keys they only meant to observe.

Tests should pin down these cases:
- Escape on a non-editing cell leaves its value unchanged.
- Escape during an edit still cancels it.
- Enter edits the same row without moving.
- Keys that no handler marks handled still navigate as before.